Color serialization in ColorUtilities uses float/int bit-reinterpretation calls that the older .NET profiles we target do not provide, so the code fails to build there. ColorToString and its parsing counterpart should work on those runtimes and keep producing and reading exactly the same hex strings.

ColorToString writes each channel as the raw IEEE bit pattern of the float, formatted as eight hex digits, and the parser reads each eight-character chunk back through Convert.ToInt32 with base 16, then reinterprets those bits as a float. The reinterpretation relies on BitConverter.SingleToInt32Bits and Int32BitsToSingle, which newer runtimes have but older profiles probably lack. The fix that keeps the format unchanged is to go through a byte array: GetBytes on the float then ToInt32, and GetBytes on the int then ToSingle. Because both steps use the machine's own byte order, the integer has the same bit pattern as before, so existing saved strings stay valid. The four-times-repeated expression in ColorToString becomes one small per-channel helper.

The parser's bounds check, which stops once fewer than eight characters are left, stays as it is. A test should pin 1f to "3F800000", check an exact round trip on colors like (0.9, 0.2, 0.1, 1), and confirm negative values still round-trip.